On the credit transaction list, changing the date range and searching again keeps the current page number. The new result set may have fewer pages, so the list can come back empty or start mid-way. A new date range should show results from page 1.

Right now the search handler copies DateRange.Start into ParamModel.BeginTime. It also turns DateRange.End into the last moment of that day through ToDateMaxString().ToDateTime() and stores that in ParamModel.EndTime. Then it calls GetCreditTransactionListAsync. ParamModel.PageNum is never touched, so whatever page the user was on carries over to a query with a different result count.

I'll compute the end time first. Then I compare both the start and the computed end against what ParamModel already holds, and only when either differs do I set PageNum to 1 before assigning the new values. Comparing against the computed end, not the raw picker value, avoids a false mismatch every time. Resetting unconditionally would break paging, because this same method is probably also what page navigation calls, and that should keep its chosen page. Other filters that change the result count may need the same treatment, which I still need to check. A test should pin down that a changed start or end resets PageNum to 1, and that an unchanged range keeps the page the user chose.